In the `stringTokenizer` helper, the accumulator for the current piece of input is named `tmp`, which says nothing about what it holds. It should get a descriptive name so the splitting loop reads clearly, with no change to behaviour or results.

`stringTokenizer` walks the input character by character. It appends every character that is not the separator to an accumulator. At each separator it optionally trims the accumulator, adds it to the ArrayList if it is not empty, and then resets it; after the loop it optionally trims and adds it once more, without a reset. The accumulator is called `tmp`, so a reader has to trace the loop to see that it is the token being built. Naming it `token` makes the intent obvious. The same clean-up of generic `tmp`/`temp` locals is happening in other places too.

This is a rename only. The variable is local to the method, so no callers or signatures need to change. I have to catch every use: the append, the trim, the empty check, the `list.Add`, the reset, and the final flush after the loop. A missed use would not compile. Behaviour stays identical. That includes skipping empty tokens and trimming only when `trim` is set. Existing tests, such as splitting input with consecutive separators and with surrounding spaces, should still pass unchanged.